After switching chapters on the world map, the cultivate window still shows the equipment cells from the chapter where it was first opened. For example, chapter 1 devices still appear in chapter 2. The window should list the current chapter's items, so upgrades match the chapter being played.

UICultivateManager builds its `containers` list once and keeps it for the rest of the session. Open only runs base.Open and then OnFlush for the WashBathThings type. So once the cells exist, a later chapter switch reuses cells built from the old chapter's data. Nothing records which chapter those cells came from, and that is the cause of the stale list. I plan to store the chapter ID in a new field each time Open runs. In Open, I compare it to ChapterManager's GetCurChapterID. If they differ, I destroy each item's GameObject and set `containers` to null, so the existing lazy build runs again with the new data.

The other option is to rebuild on every open, but that adds needless churn while the chapter stays the same. The `itemDatas?` guard handles containers that never created any items. I still need to check that the build path really runs again when `containers` is null. A test should open and close the window in chapter 1, move to chapter 2, and open it again. It should then find device_2.1 and not find device_1.1 under the Equipment viewport.